The interop wrappers for IAsyncOperation<PosPrinter> store the HRESULT from the native call and then discard it. A failing native call therefore passes silently, and callers get an empty or garbage result instead of an error. A failing HRESULT should surface as an exception.

Today both wrapped calls, slot 6 with __retVal and slot 7 with the address of __retVal, put the result of ComCallHelpers.Call into __hr and then only call PreviousCallContainsDebuggerStepInCode. Nothing inspects __hr. A negative HRESULT goes unnoticed, and slot 7's output is then turned into a delegate as if it were valid. The sibling wrappers are getting the same fix: the ClaimedPosPrinter async operation and the IIterator GetMany ones. This one should behave the same way.

I throw Marshal.GetExceptionForHR when __hr is below zero, right after the debugger annotation. For slot 7 that is before the delegate is built. The throw sits inside the try, so the finally block still releases the native reference. Success codes that are not zero stay non-failing. A test should give a negative HRESULT and expect the matching exception type with the reference still released, and give S_OK and expect the delegate or result unchanged.